The setup wizard's team handling has no test coverage. When an administrator creates a team in the wizard (the SaveTeam call in ApplicationSetup.asmx), the stored team should name the signed-in user as its manager and record that user's email. Nothing pins this down today, so the behaviour could change without anyone noticing. We want a test that creates a team the way the wizard does and checks which manager and manager email end up on the saved record.

The ServiceProvidedTests class already drives the wizard's services list through the controller by reflection, using an AdminSession. Team saving goes through the same path: SaveTeam hands the item to the generic SaveListItem on ApplicationSetupGenericController. That controller is reached through the AppDesignCtrl assembly by type name, so I build the closed generic method over Team with MakeGenericMethod and invoke it with the admin session and a new Team. The manager is probably set in Team.BeforeInsert rather than in the wizard itself, which is what gives the feature its value: the wizard sends only a title and an email.

I don't trust the returned Team object to show the manager, because BeforeInsert may write those columns without reflecting them back on the object. So I read the StandardUserTeam row by RecId through a DataLayer Query on a connection from AdminSession.Open, select TeamManager and TeamManagerEmail joined by a pipe, and compare the result with "Admin|admin@localhost", the admin session's user. Using Single also catches the case where the row is missing or duplicated.

Edge cases: the title gets a short random suffix so repeated runs don't clash with existing teams. The fixed email is fine because the team's own email is not under test. The class comment should also say that it now covers SaveTeam. No production code changes for this test.